The launch status error check still lists the old launch status names, which no longer match the vocabulary the launch processor and launch service use. It should classify the current failure statuses as errors, so callers and the UI can reliably tell a failed launch from a successful or cancelled one.

Today `IsError` matches a fixed set of `ProductLaunchStatus` members: InstallationRequired, ExecutableNotFound, EntryPointNotFound, ProcessStartFailed, UpdateRequired, DeploymentInProgress, UpdateCheckFailed and Unknown, plus InvalidLicense and UnknownError. The launch statuses are being renamed along with the resolve and installation statuses. The Windows launch processor now returns ExecutorNotFound, ProcessNotStarted and UserCancelled, and the launch service probably reports InfoNotFound for an unknown product. So this list has to follow the new names: InfoNotFound, ExecutorNotFound, BadExecutor, ProcessNotStarted and UpdateForced, alongside InvalidLicense and UnknownError.

I deliberately leave UserCancelled out. Dismissing the UAC prompt is the user's choice, not a failure. The old Unknown, DeploymentInProgress and UpdateCheckFailed have no counterpart here. I still need to confirm in the enum that nothing else, such as the access-denied outcome, should count as an error. A test should assert that an installed but unlicensed product yields InvalidLicense with IsError true, and that an unknown product code yields InfoNotFound.